The private validator field in ForkControlForm is misspelled as "fokrControlValidator". The typo makes the code harder to read and search, and it looks careless. The field should be spelled correctly everywhere it is used, and the form's behaviour should stay exactly the same.

ForkControlForm declares a private field of type ForkControlValidator<ForkControl>, initialised to null! and spelled "fokrControlValidator". OnInitializedAsync assigns it a new validator built with Localization, after it picks DefaultNextBranch and before it calls the base method. The misspelling is only cosmetic, but it breaks name searches for "forkControlValidator" and reads like a mistake. The fix is a plain rename to forkControlValidator at the declaration and at the assignment in OnInitializedAsync. Nothing else about the validator changes.

This is a partial class, and the field is probably referenced from the Razor markup, likely as the validation source of the MudForm. I still need to check that side, along with any other partial files, and rename those references too. Otherwise the build fails. I'll use an IDE rename rather than find-and-replace so no usage is missed. No behaviour changes, so a new test isn't needed. A successful build, plus existing form validation still working, is enough to confirm the rename.